In the code that builds a task's runtime steps from a template, the local holding each new StepRuntime is called taskRuntime. That is misleading, because the object is one step of a task, not the task runtime itself. Nearby code uses other confusing names too: an all-caps STEP loop variable, and one-letter names in the environment factory lookup. Readers reasonably take these for task-level objects, or find them hard to follow. The wanted outcome is that each variable's name says what it holds. Behaviour must not change at all.

In the template loop, each step gets an environment runtime, which is attached to the callbacks. The code then creates a StepRuntime and stores it in a local named taskRuntime. Next it fills InputVariables and InputInitVariables from StepParameters at the same index, and assigns the InputDocument and DeploymentConfigs closures. Finally it registers the object in stepIdToStepRuntime and appends it to steps. Everything done to that local is step-scoped, so the name taskRuntime is wrong. It also clashes with the _taskRuntime field that the runner iterates elsewhere. I am renaming it stepRuntime, which matches the type and the stepIdToStepRuntime dictionary.

This is a pure rename, so the order of operations must stay exactly as it is. The closures capture localStep and localStepIndex, not the renamed variable, so their behaviour is untouched. Registration in stepIdToStepRuntime still happens after the closures are built. The existing comment about a step naming itself as its source stays accurate. I considered a small restructure, such as building the dictionaries first, but that would mix a behavioural change into a naming cleanup. The comments describe current quirks, like last-wins for repeated variable names and positional matching of StepParameters. Those quirks are left exactly as they are.

The same cleanup belongs in the related files. The runner loop and Dispose both iterate RuntimeSteps with an all-caps STEP variable, which should become step. In the factory loader, t and the lambda parameter i should become factoryType and type. The reflection calls GetMethod("Runtime") and Activator.CreateInstance keep their arguments unchanged. No test should need to change. The existing tests should still show the same step order, the same variable dictionaries and the same output chaining between steps.